After the XML file is loaded, the reader opened on it is never closed, so the file can stay locked. Another process or a later save may fail to open it. The file should be released once it has been read into memory. A failed load should also not leave a half-built document behind.

Right now the loading code creates an XmlReader on xmlFilePath and hands it to _xmlDoc.Load, but nothing ever disposes it. The file handle stays open until the garbage collector gets to the reader. The existing comment already says the whole tree is held in memory after Load, so nothing needs the reader afterwards. A using block around the reader is the natural fix. It also closes the handle when Load throws on malformed XML, which a plain Close call after Load would not do.

The field is another issue. It is assigned a fresh XmlDocument before Load runs, so a throwing Load leaves _xmlDoc pointing at an empty or partial document. I'll build a local document and assign the field only after Load succeeds. What happens on failure probably depends on the surrounding error handling, which I still need to check. A test should open the file for exclusive write right after loading. It should also check that a malformed file leaves _xmlDoc unchanged and doesn't set OpSucceeded.